The level select screen builds its menu entries with hard-coded numeric ids (1 through 10, in a non-sequential order), resets the private-match setting with a bare index 12, and starts its enable/disable loop at a literal 2. Elsewhere the same screen already uses the named entry and index enumerations. A mismatch between these raw numbers and the enum values would silently disable the wrong rows or reset the wrong profile setting. Every menu id, loop bound and profile index on this screen should be expressed through the existing named values, with the menu behaving exactly as it does now.

The screen adds ten MenuEntryPair rows to the primary player's MenuEntryList, each with a numeric id: Map is 1, Game Mode 2, Limit 3, Time Limit 7, AI Enabled 5, AI Difficulty 6, Maximum Players 4, Cycle Map 9, Friendly Fire 8, Invite Only 10. Display order and id order differ, so reading the literals tells me nothing about which setting an id belongs to. In EnterScreen, SetLevelSelectIndex is called with 12 to clear the private-match choice. Further down, a loop runs from a literal 2 up to (int)LevelSelectEntries.PrivateMatch and toggles mEnabled on whatever GetEntryFromId returns, disabling everything except the map row in campaign mode.

The problem is that one half of this contract is already named and the other half is not. The loop's upper bound uses LevelSelectEntries, while the ids it walks over were assigned as raw integers. If someone reorders or inserts a value in LevelSelectEntries, the loop shifts but the ids do not, and the wrong rows get enabled or skipped with no compile-time hint. The same applies to the profile index 12, which is only meaningful relative to LevelSelectIndices.

My approach is to cast the enum members at each call site: LevelSelectEntries.Map, GameMode, Limit, TimeLimit, AIEnabled, Difficulty, MaxPlayers, CycleMap, FriendlyFire and PrivateMatch for the ten entries, LevelSelectEntries.GameMode for the loop start, and LevelSelectIndices.PrivateMatch for the profile reset. I keep the int parameter on MenuEntryPair and GetEntryFromId rather than retyping them to take the enum; other screens probably build MenuEntryPair with their own id schemes, so changing the signature would ripple outward for little gain here. A cast is local and keeps the rest of the menu system untouched.

The real edge case is whether the enum values match the literals they replace. This is meant to be behaviour-preserving, so before committing I need to check LevelSelectEntries and confirm Map is 1, GameMode 2, Limit 3, MaxPlayers 4, AIEnabled 5, Difficulty 6, TimeLimit 7, FriendlyFire 8, CycleMap 9 and PrivateMatch 10, and that LevelSelectIndices.PrivateMatch is 12. If any differ, the handlers that read the selected entry by id probably already compare against the enum, in which case the literals were the bug and the enum is the correct source; either way I want to know which it is. I also note the invite-only row is named PrivateMatch in the enum, so the label and the symbol differ, which is fine. The loop's null check on GetEntryFromId stays, so any gap in the enum range is still tolerated.

Nothing else in the shown code needs to change: the display strings, widths of 500, insertion order and the UpdateSelectionScales call stay as they are. I should still look at the input and update handlers on this screen for any remaining numeric ids or indices, since those would be the same hazard.

For testing, I'd pin down that each menu row's id equals the corresponding LevelSelectEntries value, that entering in campaign mode leaves only the map row enabled and all rows from GameMode through PrivateMatch disabled, that non-campaign entry enables them, and that EnterScreen leaves the PrivateMatch level-select index at 0.